When a copy or move of several files is cancelled or fails partway, the file browsers are not refreshed. Files that were already transferred stay invisible in the target folder, and moved files may still appear in the source, until the user refreshes by hand. Both browsers should reflect what actually happened.

In FileTransferPromptDocument the transfer runs inside a try block. When it is cancelled, the OperationCanceledException handler only sets _status.Text. When it fails, the handler for IOException, UnauthorizedAccessException, ArgumentException, NotSupportedException or InvalidOperationException logs the error, sets the status and calls _report. Neither handler publishes FileTransferNotifications, so the open browsers never learn that some files moved before the stop. I could track which files completed and notify only for those. Publishing the full _sourcePaths with _destination is simpler, since listeners probably just re-read both folders, which shows the real state either way. It is worth a quick look at how listeners react to a path that does not exist.

In the failure path I publish before setting the status and reporting. Cancellation gets the same call. The test should move an existing file together with a missing one and confirm two things: exactly one FileNotFoundException is reported, and the target list still shows the file that moved.